The list helper class this file leans on, NORMETOList, is being retired. Its methods now live on ValneVo, and other files in the project are being moved over in the same pass, some from the older CNIList name. This file still calls the old class throughout: the employee wrapper conversion, the SQL column list setup, the post-row xml lookup and the employee schedule day builder. Every one of those calls should go through ValneVo instead, with no change in behaviour, so the file builds against the consolidated helper and stays in step with the rest of the project.

This file uses NORMETOList as its generic list toolkit. It calls NotNullOrEmpty as a guard in many places, Sort with a comparer (sometimes with an extra true argument), SearchList_GetFirstMatching and SearchList_GetAllMatching for comparer-driven lookups, CastListToBase and CastListToDerived to move between EmpSchedWrapper or EmpSchedDayWrapper and Record, and AddRange with a ref target. The other files changing alongside this one swap NORMETOList and CNIList calls for ValneVo ones under the same method names and with the same arguments. So the job here is to point this file at ValneVo as well, before NORMETOList goes away and the file stops compiling.

Because the method names and signatures carry over, the safest route is to change only the class qualifier at each call site. I will not wrap the old name in a local alias or keep a shim class named NORMETOList. Either would keep a retired name alive in this file when the other files are dropping it. Changing the call sites directly keeps each one easy to read and easy to grep. I am also leaving the logic around each call alone, even where it is odd. That includes getListFromEmpList returning null rather than an empty list, and the builder returning null when locidList is empty.

The calls with the subtlest semantics are in the schedule day builder. Records get sorted by CompareLocid, then each location's subset is pulled with SearchList_GetAllMatching. Those subsets are sorted by CompareDateDay with a trailing true. After that, the blank-day list is cast to Record and sorted with CompareDateDay so that a later BinarySearch works. For all of this to behave the same, ValneVo's Sort has to treat the third argument the same way NORMETOList did, and its matching searches have to assume the same sort order. I expect they do, because the other files call ValneVo.Sort and SearchList_GetFirstMatching in the same patterns. I should still check the overloads once before relying on that. The name-sorted sqlColumnList and the xml lookup in getFromRowValPost rely on the same pairing of sort and search comparers, so they carry the same assumption.

Some edge cases need to keep their current results. NotNullOrEmpty has to return false for both null and empty lists, or the early returns change. The cast helpers are given blankESDList and finalRecordList, and how they handle a null or empty input must not change. AddRange takes a ref to finalRecordList, so ValneVo's version has to extend the existing list the same way the old one did.

Beyond this file, any other place that still names NORMETOList needs the same treatment. A project-wide search will find them. The using directives in this file may need a look too, in case ValneVo sits in a namespace the file does not import yet. The other changed files also trim unused usings, so I should check whether this file has any.

For tests, I would pin behaviour rather than names. getListFromEmpList should return null for null or empty input, and null when no entry survives the filter. getFromRowValPost should rebuild dayxmls only when the sorted column values contain an xml entry. The schedule builder should produce the same ordered list of EmpSchedDayWrapper objects for a fixture that covers several locations and includes days with no schedule. A location with no matching schedules, or no worked days, should add nothing to the result.